The auto-updater and the updater window decide whether an update is newer using two separate version-comparison routines that can disagree. For example, "1.2" and "1.2.0" may be treated as equal in one place and different in the other, and odd version strings may be compared as plain text. Version decisions should be made one consistent way everywhere, so downloads and update prompts always agree.

Right now `AutoUpdateManager` has a private `CompareVersions` that tries `Version.TryParse` on both strings and otherwise falls back to `a.CompareTo(b)`, a culture-sensitive whole-string comparison. The updater form has its own `CompareVersionText`, which splits on '.', pads missing segments with "0", compares segments numerically when both parse as `long`, and otherwise compares them ordinally. These differ on real inputs. `System.Version` ranks "1.2" below "1.2.0" because an unset build counts lower, but the segment routine calls them equal. A string with more than four parts, or a suffix `Version` rejects, drops into whole-string comparison in the manager, so "1.2.3.4.10" can sort below "1.2.3.4.5". The form still compares it segment by segment. So one path can skip a download while the other offers the update.

I'll move both callers onto one shared helper, `UtilFuncs.CompareVersionStrings`, and delete both private copies. Picking one of the existing copies would still leave a duplicate to drift. The segment-wise rule is the better base because it handles any number of parts and compares non-numeric segments ordinally. The call sites keep their signs as they are: `>= 0` to skip in the manager and `< 0` to queue a ticket in the form. Tests should pin down that "1.2" equals "1.2.0", that "1.10" is greater than "1.9", that five-part versions compare numerically, and what happens with non-numeric segments. Null handling needs a deliberate decision, because `localVersion` is passed to the comparison without a null check on this path, and other callers probably need a look too.